With pooling turned on, a universal connection over the MySQL provider does not get its connection from MySQL's shared pool the way the other providers' connections get theirs from their pools. MySQL should pool like the others, including replacing a pooled connection once its lifetime has passed.

Right now MyConnectionPoolManagerClass only sets FInstanceTypeHandle and has no GetConnection of its own, so it falls back to whatever the base class does. I still need to check what that is, but it is probably not the pool the MySQL unit itself keeps, Devart.MyDac.Units.MyConnectionPoolUni.ConnectionPoolManager. The comment I want to write says the other providers' manager classes hand out connections from their unit's shared manager. MySQL should do the same, so I override GetConnection and return ConnectionPoolManager.InternalGetConnection(ConnectionParameters). That keeps one pool per parameter set, shared with the native MySQL components, and avoids a second pool registry. The SQLMonitorClass argument goes unused, which I assume matches the other providers, though I should confirm that.

The lifetime check in the pool's get path and resetting the default transaction when a connection goes back to the pool are separate pieces that this relies on. For the test, I refactor the MySQL test to share a NewConnection helper and call UniDacTests.RunPooling with "SELECT CONNECTION_ID(), :N * 2". That test should pin down three things. After the 500 ms ConnectionLifetime has passed, reconnecting gives a new session id. The doubled parameter is still correct on the new session. A second connection opened while the first is in use gets a session of its own.